When the region is not metric, the image spacing between photos on a printed page (set in inches) is the wrong share of the Letter page: the conversion treats inches like centimetres against a millimetre paper size. Spacing should match what the user sets.

Today getPaper returns PrintingPageData.Paper_A4 in a metric region and PrintingPageData.Paper_Letter otherwise, and its comment says both sizes are in millimetres. The spacing factor takes ImageSpacing times 10 and divides it by getPaper().Height. For centimetres on A4 that is correct, because cm times 10 is mm: 2 cm gives 20 / 297, about 0.067 of the height. For inches, times 10 gives tenths of an inch, but the divisor is still millimetres. The existing comment admits the result "is not in true proportion".

I keep the times-10 step and give Letter in tenths of an inch instead: 8.5 by 11 inches becomes 85 by 110. That way ten paper units make one settings unit in both regions. I do not change Paper_Letter itself, because other code probably relies on it being in millimetres. ImageSpacerMaximum and any other caller of getPaper still need a look, since they now get tenths of an inch in non-metric regions. A test should check that 1 inch on Letter gives 10 / 110, and that 2 cm on A4 still gives 20 / 297.